The DataMiner nodes in this project report their node type and placement using a mix of enum member names that differ from node to node. Every node should report itself consistently as an analysis node placed in the analysis area, so all nodes register and behave the same way in the workspace.

Right now this node's NodeType returns DMNodeType.kDMNodeModeler and its Placement returns DMNodePlacement.kDMNodePlacementResults. Sibling nodes in the same namespace each use a different member: Analysis_DMNode, NODE_TYPE_IS_MODEL, DMNT_AUXILIARY, dmnpStats, Downstream, and so on. So there is no shared convention. I don't want to guess which of those members the STATISTICADataMiner interop actually defines, so that still needs a look. The interop's own naming suggests sc-prefixed members. I'll use DMNodeType.scDMAnalysisNode and DMNodePlacement.scDMPlacementAnalysis here and in every other node, rather than keep per-node variants.

Only these two getters change. GetMaxNumberOfInputs and ExecuteModelBase stay as they are. The remaining node classes need the same edit, and at least one also sets an icon type through DMIconType, which probably needs the same alignment. The first thing to check is that the project compiles against the interop. After that, a test should confirm that each node's NodeType and Placement return these two values.